The offer generator only carries a model's name, description and prices into an offer. A customer reading the offer cannot see which sizes exist or how many are in stock. The workbook also lacks the size columns that Order Upload needs, so a returned offer cannot be turned into an order without retyping it.

Offers should show the category, the available sizes with their stock, the material and the material codes. Each added item should list one row per size from the stock report. A customer should be able to fill pieces into the saved offer workbook and upload it as an order directly.

Today ButtonAddToCart turns each selected catalogue row into one green offer row. That row holds the picture, style, model name, the catalogue's description in cell 3, and the three prices, with the item in Tag. The offer test reflects this. After adding, it expects three rows in DGpolozky. It checks a description such as "Bavlněné polo, modré". In the workbook it expects only columns B to H and a bare model name above the item rows. Nothing about sizes reaches the grid, the XLSX or either HTML file. Order Upload can read an offer layout, but the only test of that is OfferLayoutWorkbookLoadsOneRowPerOrderedSize. It builds the workbook by hand from OFFER_TEMPLATE.xlsx, so nothing proves that a real generated offer is accepted.

The generator is changing to download the same stock report that Order Upload checks against. For each item it takes the report rows whose ITEM begins with the item code. Cell 3 of the green row now shows the category, and three tags carry extra data. The sizes go in the Tag of cell 4, the material description in the Tag of cell 2, and the material codes in the Tag of cell 9. Under the green row come plain rows of EAN, ITEM, size and pieces. I am rewriting the offer test to pin all of that down and not just loosen it. The row count rises from 3 to 9. For ABC-123-02 I join the visible cells with the three tags and expect "S, M", "100% bavlna" and "M01". The two rows after it must be the S and M stock rows with their EANs and counts, and they must not be green.

Removal needs care. Selecting only the row tagged QWE-500-01 would leave its size rows behind. So the test selects every row whose Tag, or failing that cell 2, starts with QWE-500-01. It expects 7 rows to remain, which means the green row and its size row go together. Whether ButtonOdstranitPolozku should remove the size rows on its own still needs a look; the test states only the selection I make.

The workbook must now reach column K. The model header row carries size headings with stock, "XS [10]|S [5]|M [0]". The item rows carry the category and zeros under the sizes they have. The cell is left empty where the item lacks a size, as with XS for ABC-123-02. The existing formula and picture checks stay as they are. In the first HTML file the ABC-123-02 cells must continue past the retail price with the sizes and the category. The second HTML file must list the sizes, the material and a link to the material-code picture on the media server. I read that file directly, so the separate existence check is no longer needed.

The new test, SavedOfferFilledInIsUploadedAsAnOrder, checks the whole flow. It builds an offer with a note and uploads it. It then writes 4 into column J of the ABC-123-01 row and 3 into column T of the XYZ-777-05 row, and saves the result into ORDERS. Next it opens the file through FormUvod and Order Upload. It expects the "offer" tag, the note "do pátku", the grid rows with their stock verdicts, and the two item and quantity pairs in IMPORT_CISLO_MAT-FAKTURACE.xlsx. The dialog handler closes FormFaktury when it appears.

To share code, OrderUploadTests changes OpenFile, Sheet and Rows from Private to Friend. The hand-built OfferLayoutWorkbookLoadsOneRowPerOrderedSize test is dropped, because the end-to-end test now covers reading the offer layout from a real workbook.